Two small methods use throwaway temporaries with uninformative names such as `temp` and `c`, only to assign them to a property on the next line. That makes the code harder to read. It should be tidied so the intent is obvious, with no change in behaviour.

`UpdateDriverWebMetaData` awaits `LicenceTools.GetAllVersionInfo(driver.ProductId)` into `temp` and then assigns it to `driver.VersionInfo`. The devices loader deserializes the devices JSON into a dynamic `temp`, passes it to `Parsers.ParseDevices`, stores the result in `c`, and then sets `SystemDevices`. None of the three temporaries does any real work. I am assigning the awaited result straight to `driver.VersionInfo`. In the devices loader I am keeping one local, renamed to `devicesJson`, so the long deserialize call stays readable, and I am assigning the parse result directly to `SystemDevices`. I am not collapsing everything into one expression, because that would bury the file read inside a nested call.

The order of evaluation stays the same: the await still finishes before the assignment. The `File.Exists` guard is untouched, so if the file is missing, `SystemDevices` is still left alone. Keeping `devicesJson` typed as `dynamic` matters, because the call to `ParseDevices` probably relies on dynamic dispatch. Nothing else needs to change. Existing tests of device loading and version-info refresh should pass unchanged.